DetailList has several small defects. Building a list from "name=value" style strings only works when the separator is a single character: longer separators leave part of themselves in the value. An empty separator produces a nameless entry for every string, with the first character cut off. Assigning through the name-and-title indexer silently does nothing. One Add path drops the field type the caller passed. Removing an item that sits in a nested list leaves it in place. Each of these should do what the call suggests, so callers don't need workarounds.

The string-array constructor checks Value.Contains(Split) and then takes the value from IndexOf(Split) + 1. That works for a one-character separator only. A separator like "::" leaves a stray ":" at the start of every value. The default Split is "", and Contains("") is always true while IndexOf("") is 0. So each string becomes an empty-named entry whose value loses its first character. I'll offset by Split.Length and skip everything when Split is null or empty, since an empty separator has no sensible meaning. I'll update the summary comment to match. A test should cover a multi-character separator, an empty separator giving an empty list, and strings without the separator being skipped.

The this[Name, Title] setter finds the item and assigns value to the local variable, so the list never changes. I'll write into Items at the found index instead. A missing match should still be a no-op. In the Add overload that falls back to this.Add(DetailName, DetailValue, null), the FieldType it has in scope is never forwarded. I'll pass it through so new entries carry the requested type, assuming the four-argument Add accepts it in that position. That's worth a quick check.

The removal routine disposes Item.Detail and Item.Attributes, then calls this.Remove(Item). That only acts on this list's own Items, so an item that lives inside some child's Detail is disposed but stays referenced. Rather than change Remove's contract, I'll add a recursive private helper. It removes the item from whichever list holds it and stops at the first hit. It has to tolerate a null Items, which matters because any child's Detail may have no Items list. Tests should remove a top-level item and a nested one, and check that unrelated siblings survive.